The flicker handlers in LineBoxMediator and its subclass LineGameLineBoxMediator use a local flag named sameDetail. The flag is set when this box's xIndex/yIndex pair appears in the winning line's Position list. The name suggests some comparison between two details, which misleads anyone reading or changing the flicker logic. It should be renamed so it plainly says "this box is part of the winning line", in every flicker handler of both classes. Behaviour must stay exactly the same.

Each flicker handler casts eve.data to ServerResponseWinLineDetail and starts the flag as false. It then walks detail.Position, where each entry is an [x, y] pair, and sets the flag and breaks as soon as an entry matches this box's xIndex and yIndex. When the flag is true, the handler sets sr.color from lData.getLineColorByLineNum and goes on to the first-symbol check or enabling the renderer. So the flag means membership of this cell in the win line. "sameDetail" reads as though two detail objects are being compared, and that is the confusion I want gone.

I'm choosing a pure rename to isInLine rather than pulling the loop into a shared helper, even though the same search appears in all three base handlers and all three overrides. A helper would change structure across a class hierarchy and could hide differences. The LineGame overrides only search when detail.WinType is 1, they colour by LineNo where the base class uses SymbolID, and one override calls displayLine() first. Keeping the edit mechanical leaves those differences visible and makes review trivial.

The rename has to cover every declaration, assignment and condition in goToFlickOneTime, goToFlickThreeTime and goToFlickAllTheTime in both classes, so no stale reference breaks compilation. The variable is local, so nothing outside these methods sees it. A test only needs to show that nothing changed: a box whose coordinates are in Position gets the line colour, and a box that is not in Position is left alone. For the LineGame overrides it should also confirm that a non-1 WinType is still ignored.